In CreateOpeningHandler, the backing fields for the rule and the result records have opaque names, dpl and dpm, which say nothing about what they hold. They should be renamed to say what they store, so the class is easier to read and maintain. Behaviour must not change.

CreateOpeningHandler keeps an OpeningRule in a field called dpl and an IList<OpeningResultRecord> in a readonly field called dpm. dpm is initialised to a new List. A get/set property wraps dpl and a getter-only property wraps dpm. Neither name hints at its content, so anyone reading the accessors has to trace the types to know what they return. I'll rename them to _rule and _records, in the underscore style, and update each reference: the rule property's getter and setter, and the records getter.

Both fields are private, so code outside the class can't be affected. The constructor takes a rule parameter and probably assigns it through the property or straight into the field, so I need to check its body and anything else in the class that uses dpl or dpm. The field types, the readonly modifier, the List initialiser and the NoInlining attributes all stay as they are. I'd leave the auto-property idea alone and do only the rename. A test should confirm that a rule given to the constructor comes back from the property, and that the records collection starts empty and is the same instance each time it is read.